Tasks converted from Notes mail never get a reminder. Notes stores the $Alarm flag as 1, not as the word "true", so reminders that users set in Notes are lost. Converted tasks should carry the reminder whenever $Alarm is 1 or a boolean true.

Today SendMailTask.ReminderSet comes only from bool.TryParse on the display string of $Alarm. Notes writes that item as the number 1, and "1" does not parse as a boolean, so ReminderSet always ends up false. The block that reads the reminder offset and sound then never runs. The existing comment even says an unparsable value leaves it false, which is exactly the case Notes hits. I keep the TryParse branch so a literal "true" still works. Before it I add an equality check that the display string is "1". Any other number, an empty string or a missing item still leaves the reminder off.

The same pattern probably exists in the calendar and appointment conversions, and they need the same fix and an updated comment. A test should pin that "1" turns the reminder on and sends the code into the offset branch. It should also check that "true" still works, and that "0", "" and "false" leave the reminder off.